When I look at another player's team from the arena ranking, the Chat button on that player's formation panel does nothing useful. Pressing it should open the world map's chat as a private conversation with that player, so players can message an opponent they have just looked at.

The arena test goes from the rank list into PlayerFormationPanel for Borin. It already checks that FightBtn is enabled and ApplyFriendBtn is not, then closes the panel and expects to be back on RankPanel. Nothing covers OnChatBtn. The friend tests now expect the friend card's OnChatButton to open mPrivateChatGroup with the target label "To:Borin". So the formation panel's chat should probably lead to that same world-map private chat, using the viewed player's name. Reusing it seems better than giving the formation panel its own chat path. I still need to look at how the panel passes the player's name along, and whether the chat opens while the panel stays on top.

To pin this down, I'm adding a step to the arena test. After the button-state checks, it sends OnChatBtn and asserts that mPrivateChatGroup/TargetNameLabel reads "To:Borin". The test then goes on as before: OnCloseButton still removes the formation panel and leaves RankPanel in place. That checks that opening the chat does not tear down the arena screens underneath.